When an Excel export fails partway, for example a template fill error before the copy is saved, the app still tries to open the output path. That shows a shell error or an old file from an earlier export. The file should open only after a successful save.

Today each export method calls Process.Start(sFileSaveAsName) inside its finally block, in most of them right after the workbook's close(). So the launch runs even when an exception skipped SaveCopyAs. The path may not exist, in which case Process.Start probably throws from inside finally and hides the original error. Or a stale file left at the same path from an earlier run opens as if it were the new result. Closing Excel must still always happen, so close() stays in finally and only the launch moves.

In the first method, I move the call just after the finally. There it probably runs only when the try completed, assuming nothing swallows the exception; I should confirm that. The backing-yarn sheet method (template 模板 - 样机后纱备料单.xls) is different. It has a catch (Exception oException) that handles the error, so code after finally would still run. There I set bSaved = true immediately after SaveCopyAs and launch only when it is set. The same kind of move is needed in the other export forms. A test should force a failure before SaveCopyAs and check that nothing is launched and the workbook is still closed. It should also check that a successful export launches the file after close().